The range-mark check messages for a pattern (invalid offset between repeat ranges, invalid range order, invalid range marks, no vertical gap allowed) are currently reported with the generic error kind. That lumps them together with ordinary errors, so they cannot be filtered, grouped or shown as CAC check findings. These messages should be reported under the CAC message kind, matching what they are. Their pin positions, selection queries and German development texts must stay as they are today. The offset message is the one in scope here, and its sibling range-mark messages should follow the same pattern.

Each constructor of CAC_RangeMarksInvalidOffsetMessage passes EvidenceMessageKind.Error to its base, along with CACheckMessageKind.CAC_RangeMarksInvalidOffset and true. The CACheckMessageKind value already says what the message is about. The evidence kind, though, classifies it as a plain error rather than as a CAC finding. That is the whole behavioural problem. I change the first argument in all three constructors to EvidenceMessageKind.CAC. The enum member probably already exists or is being introduced alongside, and I need to confirm that before building. Changing only one overload would leave the same message kind reported inconsistently depending on which constructor a caller uses.

The pin tuples spell the control data kind as PatternData.State.ControlDataKind. I qualify it as Data.PatternData.State.ControlDataKind in all three places it appears: the ValueTuple construction in the first two overloads and the IEnumerable parameter type of the third. This is probably needed because a PatternData name now resolves ambiguously, or differently, from this namespace. The extra qualifier pins it to the intended type. I can't confirm the root cause from this file alone, so I need to check what made the short form stop resolving. The tuple shape stays uint?, uint, kind?. The X and Y casts and the null kind stay untouched. The optional-position overload still adds a pin only when HasValue is true.

The sibling messages need the identical treatment: CAC_RangeMarksInvalidOrderMessage, CAC_RangeMarksInvalidRangeMarksMessage and CAC_RangeMarksNoGapAllowedMessage. Wherever they are displayed, they should all move together. Anything downstream that filters on EvidenceMessageKind.Error and expects to catch these messages will no longer see them. I should search for such filters, and for severity handling keyed on the evidence kind, and decide whether CAC needs equivalent treatment there.

A test should construct each overload and assert that the message kind is CAC and the CACheckMessageKind is unchanged. It should also check two pin cases. A null pinPosition yields no pins. A supplied position yields exactly one pin holding X, Y and a null kind. Finally, it should check that the DevelopmentMessage text is untouched.